In ParseBase32Number, the two local constants for the character codes 65 and 48 have cryptic names, lUC and lDigit, that hide what they stand for. They should be named for the characters they represent, so the base-32 digit conversion reads clearly. Behaviour must not change.

ParseBase32Number walks each character, takes its character code, and maps it to a digit value. If the code is at or above 65 it subtracts 65 and adds 10. Otherwise it subtracts 48. It then accumulates the value with a checked multiply by 32. The two constants carrying 65 and 48 are called lUC and lDigit, and the meaning of those prefixes is unclear. A reader has to work out from the arithmetic that they are the codes of 'A' and '0'. I'll rename them to CodeOfA and CodeOfZero, in PascalCase like const names usually are, and update the three places that use them.

I could replace them with character literals such as 'A' and '0', but that changes how the comparison and subtraction read against the int from Convert.ToInt32, so I'll stick to a pure rename. The values, the >= comparison and the checked overflow stay exactly as they are. Input validation, such as lowercase letters or characters below '0', is untouched. Existing tests should pass unchanged. If coverage is thin, a test that parses a few known strings with digits and letters and checks the results would confirm nothing shifted.